The test classes each carry their own copy of two small helpers: a recorder that collects messages posted on the global message bus, and a reflection reader for a script's private or serialized fields. The copies have drifted apart. In StaffTests, asking for a field that does not exist ends in a bare null-reference error instead of naming the field. Some copies look only at the exact type, so they miss fields declared on a base class. Most recorders can never be unsubscribed. I want one shared version of each helper that every suite uses, so all suites behave the same way and a missing field is reported by its name.

StaffTests defines a private Recorder<T> that subscribes itself to Messaging.GlobalMessageBus in its constructor and appends each message to a Messages list. It has no way to unsubscribe. The same file also defines Field<T>, which walks from the owner's type up through BaseType looking for a non-public instance field. The loop has no stop condition. If the name is never found, t becomes null and the next GetField call throws a NullReferenceException that says nothing about which field was wanted. The lookup also skips public fields. View<T>, which reads "_presenter" from a window controller, and the button checks such as the "_hireButton" lookup probably go through this helper.

The root problem is duplication, not just this one loop. DeliveryTests has a Heard<T> that is disposable and a Field<T> that stops at null and throws MissingFieldException. TutorialTests, ProgressTests and GrowingTests each keep a Posted<T> that cannot be disposed, plus a one-line Field<T> that checks only the concrete type. ServicesTests' copy also reads public fields but likewise checks only the concrete type. Fixing StaffTests alone would leave the copies in five other suites in place.

I'll put one disposable Posted<T> and one static Fields class next to GameRun, which every suite already uses, and bring Field into scope in each file with `using static Fields`. That way the call sites still read Field<T>(owner, name) and need no edits. I considered a shared base test class, but it would force an inheritance change on every suite just to share two helpers. Static import is the lighter option. The shared Field walks the hierarchy until the type is null, using Instance, NonPublic, Public and DeclaredOnly, and throws MissingFieldException(name) if nothing matches. DeclaredOnly matters because of how GetField works on a type: it does not return private fields declared on base types, but it can return public or protected ones it inherits. Using DeclaredOnly makes each step of the walk look at exactly one type, and the nearest declaration wins.

In StaffTests, Recorder becomes Posted and Messages becomes All. The hiring, firing and celebrity-selection assertions keep checking the same things. Those recorders are still created with plain `var`, so they stay subscribed exactly as before. Only the DeliveryTests block that wraps its recorder in a using statement actually unsubscribes. Converting the other call sites to using blocks would be a separate cleanup. Every suite that had its own helpers needs the `using static` line and its local copies deleted. Any System.Reflection or System.Collections.Generic imports that no longer have users still need a look.

The tests to pin down are these. A private field declared on a base class is found through a subclass instance. A public serialized field is found. An unknown name raises MissingFieldException carrying that name, not a null-reference error. A Posted<T> that has been disposed records nothing posted afterward. The existing Staff assertions on the hire, fire and selection messages should pass unchanged against All.